The first parameter of InfosAndActionPanel is called `info`, but the method, its builder and its `infosPanel` all say "infos". Callers who pass named arguments see a name that does not match the panel it fills. The parameter should be named `infos` so the API reads consistently.

InfosAndActionPanel takes the element for the left side as `info`. It builds the layout through InfosAndActionPanelBuilder with two null refs, which the builder fills in. It then adds `info` to `infosPanel` and `action` to `actionPanel`. Everything else around that argument uses the plural "infos", so the singular name stands out. I rename the parameter to `infos` and update the AddChild call to match. The signature and what the method does stay the same apart from that name. I keep `bind` as it is.

Renaming a parameter in C# breaks any caller that passes `info:` as a named argument. I still need to search the project for such calls and update them. Positional callers are unaffected. A test only needs to confirm that the element passed as the first argument ends up inside the infos panel and the action element inside the action panel. This stays true after the rename.